Several forms still carry event handlers named FSign_Load and FSign_Closed, which were probably copied from the sign form. In the bulk-sign form this makes the code misleading to read and search. Each form's handlers should be named after the form they belong to.

In this form, Name is "FBulkSign", and the designer wires Closed to FSign_Closed and Load to FSign_Load. The load handler sets up log4net and asks for a logger typed to FRobotic. So a search for FSign_Load turns up this form, FSign_PDF, Directory_Seal and FRobotic, and log lines from here look as if they came from FRobotic. I am renaming the handlers in each form to match its own name, so here they become FBulkSign_Load and FBulkSign_Closed. The method bodies stay the same.

I rename the method and its designer subscription together, since a mismatch would not compile. The FormClosing subscription to Directory_Seal_FormClosing also has a misleading name. I am leaving it alone in this form because that name is its own question. The logger type also still needs a look. This change has no effect on behaviour, so the build itself is the test. A quick manual check should show that Load still configures logging and Closed still runs its cleanup.